Clean up the redundant explicit casts in the guardian book UI script (null checks written as casting both sides to Object, and a Component cast just to reach a transform). They make simple checks hard to read. The same tidy-up is wanted in the other UI and gameplay scripts that use this pattern. Behaviour must not change. In particular, the "is this reference missing or destroyed" checks that decide when scene objects such as MenuMainItemListUI and MenuContentsUI are looked up again must still treat destroyed Unity objects as null.

Right now NewGuardianBook guards its lazy scene lookups with comparisons like (Object)menuMainItemListUI == (Object)null. The same form is used for menuContentsUI when looking it up, and for itemListParent both when looking it up and when activating the list. ShowGuardianBookList also casts uIDraggableCamera to Component only to reach .transform. These fields are assigned from .transform or from GetComponent results, so their static types are probably Transform or other component types. Those already derive from UnityEngine.Object, so the casts add nothing.

The one thing I must keep is which equality operator runs. Unity overloads == on UnityEngine.Object, so a destroyed object compares equal to null. That is what lets these blocks find MenuMainItemListUI and MenuContentsUI again after a scene change. Writing menuMainItemListUI == null still binds to that overload, because the static type is a UnityEngine.Object subtype. So dropping the cast keeps the fake-null behaviour.

The code suggests some tempting alternatives, but I won't use them. Switching to "is null", ?. or ?? would bypass Unity's overload and quietly break the re-lookup after destruction. ReferenceEquals would do the same. Before touching each field I still need to confirm its declared type is a UnityEngine.Object subtype and not an interface or object. If it were, removing the cast would change semantics. The Component cast before .transform is harmless to drop for the same reason. Nothing about the GameObject.Find calls changes, including that they skip inactive objects.

The same mechanical tidy-up belongs in the sibling scripts. HeroUI has its instance and icon checks. ArenaGuardianDeployUI has the Component, UIWidget and GameObject casts and the boxed format argument. NavAgentControll has its Destroy calls, MyInfoUI its while loop and Debug.Log, and NewGuardianAlert its instance == this check. Each needs the same type check first. A test should pin down that everything compiles unchanged and behaves as before. Opening the guardian book twice should reuse the cached transforms. After the referenced UI objects are destroyed and recreated, the book should look them up again instead of throwing on a stale reference.